Several of our Unity scripts mark their methods with a `new` modifier that hides nothing: the Unity message handlers and our own helpers like the rect-centring and blip-sound methods. The compiler probably warns on every one of them, which clutters the build output and hides warnings that matter. We want these scripts to compile cleanly while behaving exactly as they do now.

Every method in GameModeScript is declared `public virtual new`. That covers Update, Start, Awake, OnGUI, RectAtCenter and makeBlipSound. CreditsScript, BasketballScript and BackgroundResize use the same pattern. The `new` modifier only means something when it hides an inherited member. Unity finds handlers like Start, Update, Awake, OnGUI, FixedUpdate, OnDisable and OnCollisionExit by name, and MonoBehaviour probably declares no methods with those names. RectAtCenter, makeBlipSound and unprocessball are our own methods. So the modifier hides nothing, and the C# compiler probably reports that `new` is not required for each one. It is noise, not a behaviour difference.

The fix is to drop `new` and keep `public virtual`, so any subclass that overrides these methods still compiles. Switching to `override` would be wrong, because there is no base virtual to override. Dropping `virtual` as well could break subclasses, and I still need to check for those. I also need to confirm that no base type really declares a member with one of these names. If one does, removing `new` would change the warning to a hiding warning instead of removing it. The same edit goes into all four scripts. A check should confirm the project builds without these warnings and that Unity still calls the handlers as before: the fades, the GUI buttons, the resolution set in Awake, and the basketball scoring.